The reflection-based ToString in this class uses opaque locals like obj2 and str2, which makes the property-dumping loop hard to read and maintain. Give them descriptive names so the code says what it holds. The printed output and behaviour must stay exactly the same.

The ToString here walks the type's properties. For each one it calls the getter with no arguments, turns a null result into the literal "null" and anything else into its ToString, and collects "name=value" pairs. These are joined inside "[TypeName: ...]". The logic is fine, but the locals obj2 and str2 carry no meaning. The sibling ToString methods in the related request, response and dictionary classes use the same kind of names. I'm renaming those in step, using value, valueText, fields, items, instance, constructor, key and text, so the family reads consistently.

This is a rename only. I keep the string.Empty initialisation and the if/else even though a ternary would be shorter, so the code stays easy to compare. The existing comment about indexed properties stays as it is. Any existing ToString test should pass unchanged. A useful one would pin the "[Type: A=1, B=null]" format, including the null spelling.